When a user logs in, whether by login and password or by account ID, the returned account object includes the stored password in CU_MOTDEPASSE. Callers never need that value. The password field should come back empty, and every other account field should stay as it is today.

Right now, each row of the login result is mapped field by field into the account object, and CU_MOTDEPASSE is filled straight from row["CU_MOTDEPASSE"]. The password column is therefore echoed back to whoever called. I want the field set to an empty string. I could drop the column from the query instead, but that touches data access I would still need to check, and the password comparison probably depends on it. Leaving the property null would change what clients receive, since they get a string today. An empty string keeps the contract shape.

There is a second, nearly identical mapping in another place, built from loDataRow with formatted dates, and it needs the same fix. Otherwise one of the two login paths still leaks the value. The tests should cover both pvgLogin and pvgLoginID. They should check that CU_MOTDEPASSE is "", that CU_TOKEN still comes back as "tok", and that a wrong password is still refused.